SINUMERIK ONE devices are ignored by the Sinumerik rule layer. The rule wrapping covers the 808D Advanced and 828D devices in the graph but never hands out SINUMERIK ONE devices. Rules written for SINUMERIK ONE, such as the Safety Integrated licence check and the valid-software check, therefore never run for those controllers. They should run once per SINUMERIK ONE device in the configuration.

WrapperFactory already has one method per controller family. Sinumerik828DDevices, for example, filters _graph.GetDevices() by the device type id "Sinumerik828D" and wraps each device with the graph, a family-specific data provider and _productService. Nothing does this for SINUMERIK ONE. An adapter that runs an IRule<ISinumerikOneDevice> over every ONE device in the graph needs such a method to get its devices from. I follow the same pattern: a SinumerikOneDevices method takes an ISinumerikOneDataProvider and selects devices with the type id "SinumerikOne". That keeps the adapter as thin as the 828D one instead of filtering the graph itself.

The SinumerikOneDevice constructor also needs a JSON loader. I pass GenericJsonLoader.Static because the factory has no loader of its own to inject. Passing the loader brings in the Core.Persistence using; the SINUMERIK ONE device and data provider types bring in SinumerikOne.MotionControl.Data. I still need to check that "SinumerikOne" matches the DeviceTypeId the graph actually uses; if it doesn't, the method quietly returns nothing. A test should check that only SINUMERIK ONE devices come back, that 828D and 808D devices are left out, and that a graph without ONE devices gives an empty sequence.